The sweep test for a stage won at three stars runs on the same shared account as the other battle-job tests. It sweeps stage 10105 and still prints a debug line of the screen contents. The sweep's lord exp can raise the lord to the level where battles ask for a helper, and that changes how the other tests on the shared account behave. The sweep test should run on an account of its own that has already won Riverlands' first stage at three stars. It should drop the debug output, and its gold, exp and clear-count checks should match the stage it now sweeps.

Right now `AStageWonAtThreeStarsIsSweptForItsRewards` sits in `BattleJobTests` and shares the `BattleJobFixture` account with the battle tests. It picks stage 10105 through the instance helper `PickStage`, taps `OnForceClearSmallButton`, waits for `cUIPopupForceClearResult`, and writes `Taps.Look()` to the console. The trouble is shared state. The sweep gives lord exp, and on this account that is enough to reach the level where battles start asking for a helper. Whether the other tests see that depends on the order they run in. Any test that starts a battle after the sweep would hit a helper step it doesn't expect.

I'll move the sweep into its own test class with its own fixture. `BattleSweepFixture` derives from `BattleJobFixture` and overrides `Give` so the account has 10101 in `ClearedStages`, with `BestStar` 3 and `ClearCount` 1. That makes the next Riverlands stage, 10102, reachable without going through a real battle. Giving the account a separate xUnit class fixture is cleaner than resetting exp after the test or forcing a test order, and xUnit builds one fixture per class anyway. I'm assuming 10101 being cleared is enough to open 10102 and that a three-star best on the swept stage allows the sweep. I should check how the server gates sweeps; if it wants three stars on the target stage itself, I'll seed 10102 as well.

The new class still needs the stage-picking flow. I'll make `Find<T>` public and add a public static `PickStage(LobbyFixture, int)` that takes the fixture as a parameter. The existing instance `PickStage(int)` becomes a one-line forwarder, so the remaining battle tests keep calling it unchanged. This works only if `BattleJobFixture` is a `LobbyFixture`, which the override of `Give` on an account suggests. The body of the static version uses `mGame` as the parameter name, so it compiles as it is.

The assertions have to follow the stage. The AP cost stays at 5 and gold stays at 700, matching the result popup's `Gold.text` of "700". Exp drops to 140 because 10102 has seven level-2 goblins instead of level-5 ones. The test reads the clear count from 10102, then checks it rose by one, that `ForceClearsToday` is 1, and that the client's `forced_clear_stage_use_cnt` is 1. The debug print goes away.